The player report dialog no longer matches the shared UI kit. The kit's font weights, feedback cues and several named parameters have been renamed, and the report screen still uses the old names. Its title, reason rows, details note, review line, cancel button and sound cues therefore fail to build against the current kit. The dialog should build again and look, sound and behave exactly as it did: the same text sizes and weights, the same right-aligned note field, and the same error and success feedback. Reporting is a moderation path, so it cannot stay broken.

The report dialog builds all its pieces through the kit. The title uses Kk.Text with KkFont.Bold. The reason labels use KkFont.Regular. The details label and the review line use KkFont.Medium. The cancel KkButton passes its text size as sp: 14 and its font as KkFont.Medium. The note field is styled with KkTextInput.StyleInput(_details, 12f, multiline: false). On a failed send it plays Cue.Error. On success it closes and plays Cue.Reveal before the toast goes onto the top screen's root.

The kit has moved to a role-based naming scheme, and this is the cause. The sibling screens being updated alongside this one show the same mapping. Bold becomes BodyBold, Medium becomes BodyMedium, SemiBold becomes BodySemiBold and Regular becomes Body. Cue.Error becomes Cue.InvalidInput. KkButton takes fontSize rather than a terse size name. So this file is one more caller to bring over, not a design change. I map each old name to its direct counterpart so the weights and sizes stay identical. I don't take the chance to re-pick fonts. The sizes, Kk.Fit minimums and placements stay as they are.

Two mappings need more care than a simple rename. The first is StyleInput. Its flag is now ltr, not multiline. The note holds free text in the right-to-left layout used across this dialog: labels are MiddleRight and the head is justified FlexEnd. So ltr: false matches what the field needs. The whiteSpace Normal set on it just before that stays where it is. I should still check the kit's StyleInput to be sure that ltr: false changes nothing else about the field's padding or wrapping. The second is the success cue. Cue.Reveal maps to Cue.BintReveal. That is the name I need here, but the cue enum is probably worth a look to confirm it carries the same sound and haptic as the old Reveal. The failure path plays Cue.InvalidInput. The other social screen makes the same Error-to-InvalidInput swap, which keeps the two consistent.

The _send button is built positionally as (text, Send, ButtonStyle.DangerOutline, 121, 40, 14). It uses no renamed names, so it stays as it is. I still need to confirm that the sixth positional parameter of KkButton is still the font size. The tournament screen now passes radius and fontSize by name in places where it used to pass padX and padY, so the constructor's shape may have shifted. If the sixth slot now means something else, the send button would quietly change.

Other callers across the project presumably need the same treatment. That includes the tournament detail, the majlis queue and rankings, where MajlisRoomScreen.Framed also renamed a parameter, and the DM hub, where KkMotion.Rise also renamed a parameter. A project-wide search for the old KkFont and Cue members is the sensible sweep. The compiler will catch any that are missed.

No behaviour should change, so a test should pin down the result rather than the names. Opening the report dialog should still give a disabled send button until a reason is picked. A failed send should re-enable it, play the error cue and show the unreachable toast for network failures and the generic failure toast for anything else. A successful send should close the dialog and put the toast on the router's top screen. A quick visual check of the title fitting at the 11 minimum and the right alignment of the note field would confirm that the font and input mappings kept the layout.